Moving a namespace's folder does not go through the same handling as other folder operations, such as deleting a folder from a project. The folder on disk and its entry in the IDE project can fall out of step, and the model's storage listener reacts to an intermediate state. Moving a namespace folder should relocate it on disk, update the project to match, and keep the model storage quiet while this happens.

The nearby folder helpers, such as DeleteFolderFromProject, wrap their work in a try/finally. They call DesignModelAccess.Model.disableNotificationListener first and enableNotificationListener afterwards, so the storage does not see half-finished filesystem changes. A namespace folder move has no such helper yet. I add a static MoveFolder that takes the new path, the old path, the ProjType.IIdeProject and the SciNamespace. It moves the directory with Directory.Move, excludes the old path from the project and includes the new one. All of this runs inside the same disable/enable pattern, so the listener comes back on even if the move throws. The doc comment refers to a FolderSupport.MoveFolder it follows; what that reference points to is unclear.

The ns parameter is not used in the body yet. It probably helps callers, and any namespace renaming is left to them. If Directory.Move fails, the project is not touched. If the exclude or include step fails, the disk and the project can still diverge, and a test should show how. Callers in the rename or move path need to switch to this helper. Tests should pin down that the directory ends up at the new path, that the project lists the new folder and not the old one, and that the listener is enabled again after both success and failure.